In the coloring scene's image-saving code, the local variables that hold the output image width are misspelled "lenght". This makes `CameraSetup` and `ConvertToImage` harder to read and search. The names should match what they hold, with behavior exactly unchanged.

In both `CameraSetup` and `ConvertToImage`, the value of `imageWidth` is copied into a local called `lenght` next to `height`. It is then passed to the `RenderTexture` constructor, the `Texture2D` constructor and the `ReadPixels` rect. The misspelling, and the word "length" for a horizontal dimension, make the pair look mismatched. I'll rename the local to `width` so it lines up with `imageWidth` and `height`. I considered dropping the locals and using `imageWidth`/`imageHeight` directly. That would also work, but it is a slightly bigger edit, and keeping the locals leaves the structure as it is.

These are method-local names, so nothing outside these two methods is affected. The values, argument order, texture format and save path stay the same. Other naming cleanup is happening alongside this in the controller class, where `col` and `drawObj2` get clearer names. It probably doesn't need a test beyond confirming the project compiles and a saved picture still has the configured dimensions.